When a user adds a new icon in the icon form, the image is not reliably appended to the main image list in a way that keeps it in step with the combo items and IconArrayMain. The new icon should appear at the end of the list, at index Count - 1, matching its combo entry.

When a new icon file is processed, the code adds a row to dsIcon, then calls objMain.imglstMain.AddImage(imageNew). It then builds an ImageComboBoxItem whose image index and value are both objMain.imglstMain.Images.Count - 1, and pushes intValue onto IconArrayMain. The comment there depends on the new image sitting at Count - 1 once it is added. AddImage is a different entry point from the Images collection that the index is read from. It probably does not append to Images the same way, for example by not updating Images.Count as expected. If so, the combo item points at the wrong picture or at one that does not exist.

I'll add the image straight through objMain.imglstMain.Images.Add(imageNew). That way the add and the Count read go through the same collection, and the Count - 1 rule holds. Any other places that call AddImage probably need checking for the same mismatch. A test should add an icon and confirm three things: the combo item's image index equals the last index of Images, it shows the new image, and IconArrayMain's last entry is that icon's id.